The snooker ball spin script, like the GUI settings scripts, is cluttered with noise left over from conversion. It writes vectors as `new Vector3(0f,0f,0f)` where Unity has a named constant. It wraps literals in needless `(float)` casts, as in `new Color((float)(0.7f),...)` and `new WaitForSeconds((float)2)`. This makes the code harder to read and review. I want these spots written in plain, idiomatic C# with no change in behaviour. The spin reset, the Masse colour toggle and the coroutine delays must all work exactly as they do now.

In `Update`, the spin code compares `prevRotation` and `transform.localEulerAngles` against a freshly built `new Vector3(0f,0f,0f)`, and it resets `bigSpinBall.transform.localEulerAngles` the same way. The Masse toggle sets `_Color` on `BallColor` through `new Color` calls where every argument is cast, even the ones that are already float literals. The coroutines `Beacon` and `Beam` pause with `new WaitForSeconds((float)2)` in several places. None of this is wrong. It is just noise that hides the logic.

I plan to use `Vector3.zero` for the zero comparisons and the reset. It produces the same value, so the `!=` and `==` checks behave exactly as before, because those operators compare values, not object identity. For the colours I will drop the casts and keep the same numbers, 0.7f, 0.7f, 0.1f, 1 and 1, 1, 1, 1. The integer arguments convert to float implicitly in the Color constructor, so the result is identical. The same implicit int-to-float conversion lets `WaitForSeconds(2)` replace the cast form. The delay stays 2 seconds in `Beacon`, in the error path of `Beam`, in the disconnect-counter branch and in the game-terminated branch.

I considered adding a cached field like a static zero vector or preset colour constants. That adds names for no gain, since Unity already gives `Vector3.zero` and the literals are clear once the casts go. I will also leave the rotation logic itself alone. That includes the equality check on Euler angles, which Unity's Vector3 operator does approximately rather than exactly; it is the current behaviour and outside this cleanup. The same tidy-up fits the GUI scaling code in the other scripts, where `Quaternion.AngleAxis(0, new Vector3(0,1,0))` becomes `Vector3.up`. It also fits the `Mathf.SmoothStep` call in `GUISettings`, where the `(float)` casts on `groupOffset` and the offset expression are redundant. I should scan the rest of the file for any remaining `(float)` literal casts I might want to handle in the same pass.

Since every edit swaps in a value-equivalent expression, a test should pin down what users see. Toggling "m" should still switch the ball between the yellowish and white colour. The spin ball should still reset when the rotation returns to zero. The chat messages should still be followed by the same 2-second pause before logout. A compile check is the main guard, confirming that the implicit conversions resolve to the same overloads.